The multiplayer manager does not compile against the current game API. Its calls to `SingletonInit`, `CScene.ExitAsync` and `CMapGenerator.CreateSettings` use named arguments that those methods no longer declare, so the build fails. The calls should compile again and keep their current behaviour: the same singleton options, the same scene exit, and the same yland settings for island generation.

The compiler errors come from named arguments whose names no longer match the method signatures. `Awake` passes `shouldBeCarriedBetweenScenes` and `destroyNewInstanceIfAlreadyExists` to `SingletonInit`. The scene-exit branch calls `ExitAsync(checkModified: false, forceNow: false)`. `CreateSettings` is given `mapSizeInMeters`, `heightScale`, `latitude`, `longitude`, `numberOfIslands`, `biomeId`, `expectedBiomeRadiusMult`, `dateTime`, `numberOfRandomSites` and `isProperTerrainYland`. I could add overloads or wrappers, but those belong to the game side. Matching the calls to the signatures that exist is the smaller fix. For `SingletonInit` I pass `true, true` by position, which probably means the first two parameters are still those two flags; I need to check that order. For `ExitAsync` I drop the arguments and rely on the defaults. That only keeps behaviour if both defaults are false, so I must confirm them.

`CreateSettings` keeps named arguments, mapped to the current names: `ysize`, `height`, `lat`, `longit`, `count`, `biomeID`, `landscapeID`, `date`, `randomEnc` and `multipleBiomes`. I still need to check two of these. `terrainType` now goes to `landscapeID`, which may not mean the same as a radius multiplier. `isProperTerrainYland:false` becomes `multipleBiomes:false`, which is probably not the same flag. A test should create a yland and compare its size, seed, biome, location and date with the inputs, and check that exiting the "Ylands" scene does not ask to save.